The guild pet donation test stops after a player asks for a shard and then tries to ask again. It never opens the detail view of the player's own pending request. That view needs checking: it should show the shard asked for with its progress, offer no item buttons (you cannot donate to yourself), and raise no exception. The test should cover this so a regression in that screen gets caught.

The current scenario in JobsSocialTests opens the guild, goes to the pet function, and launches a donation. It picks the second shard in Lst_PetApplySelect and confirms. A screen then shows PetSonItem with Txt_Percentage "0/10", and the log holds the GuildDonateRequest.php call for pet_piece_id=500101. It then launches again, picks the first shard, confirms, and checks that screens[3] says "You have asked for shards already." The own request is listed but never opened, so nothing checks what its detail panel renders for the requester.

I'll add a step right after the first confirm and screen capture. It clicks Btn_Detail on the PetSonItem under Img_ComApply, waits, captures a screen, then closes UI_GuildPetInfo_DonationDetail before going back to Btn_LaunchDonation. Closing it first keeps the rest of the flow unchanged. The extra capture moves the "already asked" check from screens[3] to screens[4], so that assertion has to follow.

On the new screen I want three things. A regex over UI_GuildPetInfo_DonationDetail followed by Txt_Percentage "0/10" shows the detail carries the requested shard's progress. I use [\s\S]* so the match can cross lines in the dump. A DoesNotContain on "SonItem_Pet/Btn_" checks that no button sits under the pet item. That catches any control whose name starts with Btn_ directly under SonItem_Pet, not just one named button. Last, a DoesNotContain on "[Exception]" in run.Log catches a detail panel that throws while binding the requester's own entry, even if the screen still looks fine.